Converting Word documents into Aspose documents goes wrong in two places. When hyperlink fields are processed, some field starts can be skipped because nodes are removed while the collection is still being walked, so hyperlinks survive that should have been handled. Paragraphs set to 1.5 or double line spacing come out with a fixed minimum spacing and lose the named preset. Every field start should be handled, and 1.5 and double spacing should come through as true multiples of a line.

The loop over field starts runs `foreach` directly on `nodeCollection`, which is a live Aspose node collection, and the body removes nodes. The existing comment admits the hazard and leaves it to later maintainers. Enumerating a collection while it changes can shift positions and skip entries. The skipped field starts are probably the ones next to something just removed. The simplest fix is to take a snapshot first with `nodeCollection.Cast<FieldStart>().ToList()` and iterate that. I prefer this to rewriting the loop as a backwards index walk, because the body stays as it is. A node in the snapshot may already be detached by an earlier removal. I still need to check that the hyperlink handling copes with a detached `FieldStart`. The code also needs `System.Linq` in scope, so the using directives need a check.

For line spacing, the `wdLineSpace1pt5` and `wdLineSpaceDouble` cases set `LineSpacingRule.AtLeast` and copy Word's `LineSpacing`. That turns a relative preset into a fixed minimum. Word reports these values in points, where 12 is one line. As I understand it, Aspose's `Multiple` rule takes the same point-based value, so switching both cases to `LineSpacingRule.Multiple` and copying the value unchanged should be enough. Single spacing stays on `AtLeast`. The comment should describe both rules. Tests should check three things. First, a document with several adjacent hyperlink fields has every field start processed. Second, 1.5 and double paragraphs come out as `Multiple` with the expected values. Third, single-spaced paragraphs stay as they are.